Logging calls here have to be written as Log.Log.WriteLog, because the logger is a class named Log inside a namespace also called Log. We want one shared logger reachable as plain Log.WriteLog from ZenbeNia code, so every module calls it the same way.

Today this control imports ZenbeNia.Log. Both catch blocks, the one for ControlException and the one for Exception, call Log.Log.WriteLog(ex) before invoking Abort. I am moving the Log class so it sits directly in the ZenbeNia namespace. This file's namespace is ZenbeNia.Ord.Control, so the simple name Log resolves through the enclosing ZenbeNia namespace. That means the using directive can go and the calls become Log.WriteLog(ex). I am not adding a new import or fully qualifying every call site, because name lookup already handles it.

I still need to check that no other type named Log exists in ZenbeNia.Ord or ZenbeNia.Ord.Control, since that would shadow the logger. Other callers need the same cleanup. The Device files drop the import. Files outside ZenbeNia, such as the Tallafen-facing form, need using ZenbeNia instead. A test should pin down that both exception paths still log and then call Abort with the failure title, the message and the matching icon.